Running a split-animation command whose split point lies too close to an edge currently throws, because its trim and add sub-commands were never built. Both Execute and UnExecute should instead do nothing and return an empty result, so callers need no special guard.

The split command's Execute calls _trimAnimationCommand.Execute() and then works with _addAnimationCommand. When the split point is near an edge, the constructor leaves these sub-commands null, and the call throws a NullReferenceException. The doc comment pushes the problem onto callers: they must not run a split that built nothing. UnExecute has the same flaw, since it begins with _addAnimationCommand.UnExecute(). That makes every caller check a condition that belongs inside the command. I want to handle it here. Execute and UnExecute will each check whether either sub-command is null and return a fresh, empty CommandModel, and I'll rewrite the comment to describe this.

Checking both fields covers the case where only one was built. In that case nothing runs, which is better than a half-finished split. Setting _executeType before the early return is harmless.

AfterCPPCmd already uses ?. on _addAnimationCommand, so it is fine. Redo probably goes through Execute, but that still needs a look. A test should build a split at an edge, call Execute and UnExecute, and assert that no exception is thrown, an empty result comes back, and the animations are unchanged.